When no hazardous waste declaration service is configured (HWWebServiceAddress is empty or not a valid address), setting an order on the hazardous waste editor panel fails. That blocks the whole order. The panel should stay disabled and the order should carry on without it.

When an order is assigned, the setter builds the shared EDLibrary.HazardousWasteClient the first time and calls Initialize with the HWWebServiceAddress, HWWebServiceKey and HWWebServiceUserID app settings. Each setting defaults to string.Empty. On a site with no declaration service, the empty address probably reaches a Uri constructor and throws UriFormatException. That exception escapes the setter, so m_Order is never assigned and the order cannot proceed.

I only want to catch UriFormatException around Initialize. A broad catch would hide real configuration or network faults. In the catch I reset HazardousWasteClient to null, so a half-initialised client is never reused and a later assignment tries again. I also set Enabled to false so the panel is inert. The m_Order assignment after the block then runs as usual. I still need to check that the code after this block tolerates a null client. A test should set an empty address, assign an order, and confirm the panel is disabled, the client is null and the order is kept.